The strategy settings control no longer builds because the TradeMethodType and S05OrderPriceType enums now use different member names. The control still refers to the old names in its page-visibility switch, in the dictionaries that map trading methods to tab pages, in the branch that opens the page for an incoming setting, and in the default chosen for the price-type combo boxes. Update this control to the current names so it builds again and behaves exactly as before: the same page appears for each method, and the same default price type is selected in each combo box.

The control switches on TradeMethodType in several places. One switch hides or shows the tab pages (tpovPage, twapPage, vwapPage, TWAPAddPage and the rest) and the trigger-time layout items for each method. Three dictionaries map methods to pages: POV to tpovPage, the TWAP method to TWAPNPage, VWAP to vwapPage, ICE to ICEPage, and in two of them the plain method to NormalTradePage and TWAPAdd to TWAPAddPage. A later switch on the incoming setting makes the matching page visible and selects it in sfTabPanel, then branches on setting.Direction being '0' or 'i'. Finally, the combo-default helper selects one S05OrderPriceType for the TWAP price combos, matched by names such as "cbeTwapPriceType_Sell", and a different one for every other combo, using DescriptionHelper.FindIndex.

The cause is simply that the enum members this file names (TradeMethodType.TWAP, Normal and YMD, and S05OrderPriceType.BestPrice and HomeBestPrice) are now called something else. Under the current definitions these are TWAPN, NormalTrade and NormalTradeOrderCache for the methods, and B and Q for the price types. Nothing about the behaviour should change. I only need each reference to point at the member that carries the same meaning. The rename of TWAP to TWAPN also happens to match the existing TWAPNPage name, which makes the dictionaries read more naturally.

I considered casting integer values or adding aliases in the enum so the old names keep working. That would hide the mismatch rather than resolve it, and it would leave two names for one value, which is easy to get wrong in switch statements. A straight substitution at each use keeps the switch cases, dictionary keys and defaults tied to real members, so the compiler checks them. Every occurrence has to be changed, including the ones inside the dictionaries. A stale key there would fail the build, not fail quietly, so the compiler will catch any I miss.

The main risk is choosing the wrong target member. YMD becomes NormalTradeOrderCache here, and the block it labels is one of the page-visibility cases, so I will check that this really is the member that block is meant to handle and not some other plain-order variant. I will also check that the three dictionaries still have distinct keys after the substitution, since a duplicate key would throw at runtime. For the price types, B and Q must be the members that still appear in the values list handed to FindIndex. Otherwise the combo could open on an unexpected index. Other controls in the same namespace also refer to these enums, and their cases need a separate check against the current definitions rather than an assumption that they match this file.

A test should open the control once for each method: POV, TWAPN, VWAP, ICE, NormalTrade, NormalTradeOrderCache and TWAPAdd. It should then assert which tab pages are visible and which page is selected, for directions '0', '1' and 'i'. It should also assert that the TWAP price combos default to B and the other price combos default to Q.